In this Barcode form code, three catch blocks bind the caught exception to a variable called generatedExceptionName. It reads badly and hides what the variable is when someone scans the error-handling path. The maintainer wants a short, ordinary name for the exception in all three handlers, matching common C# style. Nothing else should change. The error-log line format (time, file, code, message, stack), the append-or-create handling of the error file, the message shown to the user and the early returns must all stay exactly as they are. This is a readability cleanup only.

Three try blocks end in nearly identical catch handlers. One ends with a return, one surrounds the call that writes the XML, and the third resets the cursor first. Each catches Exception into generatedExceptionName. It then fills an stErrore struct with nErrore set to 1, an empty sNomeFile and the exception's Message. It opens AG_sFileErrori for appending if the file exists and creates it otherwise. It writes one dash-separated line with the timestamp and the exception's StackTrace, closes the writer and calls VisualizzaErrore with the message. The name generatedExceptionName is long and unclear, and it crowds the long WriteLine calls.

My plan is a plain rename to exc in each handler: the catch clause, the Message read for stErr.sErrore, the StackTrace in the log line, and the VisualizzaErrore argument. The catch variable is scoped to its own block, so the three renames are independent. Nothing outside these blocks can refer to it. I still need to check that no local or field named exc is already visible inside any of these handlers. A clash would either fail to compile or shadow something. I'll search the file for that before renaming.

The obvious alternative is to pull the duplicated logging into one helper, since the three blocks repeat the same dozen lines. That is a behavioural refactor with its own risks. The handlers differ slightly: one resets Cursor.Current first, and two return while one falls through. The task asks only for readability of the name. So I'll keep the structure and every statement exactly as they are and change the identifier only. Consolidation can be a separate step.

Edge cases stay as they are. StackTrace.ToString() is still called on the exception in each handler. The log format, the append-versus-create choice, the cursor reset before logging in the third handler, and the return statements do not change. I am not correcting anything else about these handlers here, because mixing fixes into a rename would make the change harder to review. If any of the handlers later turns out to misbehave, it should get its own change.

Testing is mostly a matter of confirming the code compiles and behaves identically. A useful check forces an exception in each of the three try blocks. It should confirm that the error file gains one line per failure in the same time-file-code-message-stack form, that the file is created when absent and appended to when present, and that VisualizzaErrore receives the exception message. For the third handler it should also confirm that the cursor is back to the default. A build with no unresolved references to the old name shows that every use was renamed.